The diary data-access class has accumulated clutter that makes it harder to read and review. GetByID builds a throwaway Diary object before overwriting it. GetAllDiary names its range variable after the Diarys table and its result list "diary". The delete, add and update methods each return a local flag that is never changed. The cleanup should make the intent obvious while keeping every method's signature, return values, ordering and exception behaviour the same.

GetByID allocates a new Diary and then immediately replaces it with the result of SingleOrDefault inside the using block, so the allocation is wasted. It also hides the fact that the method can return null when no row matches. Declaring the variable without an initializer makes that null case visible. GetAllDiary has a similar problem in its naming. The range variable is called Diarys, the same as context.Diarys, and the list is called diary. I'll rename the range variable to diary and the list to diaries. I'll also drop the explicit generic argument on ToList, since it is inferred. The orderby on DateTime descending stays as it is.

In DeleteDiary, AddDiary and UpdateDiary, flag starts as true and nothing ever assigns it. Any failure is caught and rethrown, so the method either returns true or throws. Returning true directly says exactly that. I considered changing the methods to void, because the bool carries no information. I decided against it because the callers, such as the page that calls AddDiary and UpdateDiary, may rely on the signature. The catch-and-rethrow with throw ex also stays for now. Changing it would alter stack traces, and that is outside this cleanup.

On the page side, txtContent.Text.ToString() and tbWeather.Text.ToString() call ToString on values that are probably already strings, so I'll remove those calls too. A test should confirm three things. GetByID returns null for an unknown id. GetAllDiary still orders newest first. The add, update and delete methods still return true on success.